There is no test for a restart that happens while a stopped sync cycle is still finishing, as when the device wakes right after sync was stopped. In that case, the sync service should end up started again and subscribed to connection changes. It must not be left stopped or unsubscribed by the old cycle. I want a regression test that pins this down so a later change cannot silently break resume-after-wake.

The existing test class already builds a PortfolioSyncService from a real PortfolioManager chain, mocked connection, license and extensions dependencies, and a DevicePowerNotificationListener created without running its constructor. I can reuse that setup. The tricky case is the timing: StartSyncing begins a cycle, StopSyncing runs while that cycle is still inside work, and StartSyncing is called again before the cycle returns. To hold the cycle in place I make the mocked GetIsEcosystemAvailable signal one event and then block on a second. That way the test knows the cycle is in flight before it stops and restarts, and only then lets it go. I use a bounded wait so a hang fails the test instead of stalling the run.

The test should pin two things. First, IsServiceStarted is still true after the old cycle is released. Second, ConnectionStatusChanged has been subscribed exactly twice, once per start, which shows the restart really resubscribed and was not skipped or undone. The assertions run right after releasing the old cycle, so that cycle may still be finishing when they are checked. I dispose the service at the end. TimeSpan and Action need a using for System.